When a window hosts more than one document viewer, the viewers interfere with each other. They share a single background loader, so a load running in one viewer causes path changes in another to be silently ignored. Cancelling in one viewer cancels another viewer's load. Asking a viewer for its web view can return a different viewer's web view, or throw if no property has changed yet. Each viewer should load, ignore, cancel and expose its web view based only on its own state, so that several viewers can be used side by side.

Today `_backgroundWorker` is static, so the whole process has one worker. Every constructor and every call to `AbortWorkerAndNewWorker` replaces it, so the static property callbacks always work on whichever worker was created last. The path-change callback returns early when `_backgroundWorker.IsBusy` is true. That means a load running in any viewer makes every other viewer drop its path changes, and because changes are not queued, they stay dropped. `OnCancelWorkerPropertyChanged` cancels the shared worker no matter which control's `CancelWorker` changed. `WebViewerObject` returns `_documentViewerUC.WebViewer`, where `_documentViewerUC` is the static field set to whichever control last had a property change. So it can hand back another instance's web view, and before any callback has run it throws on null.

The root cause is per-control state held in statics. I will make `_backgroundWorker` an instance field. The constructor and `AbortWorkerAndNewWorker` already assign it, so they keep working as long as they run in instance context. I still need to check that `AbortWorkerAndNewWorker` is not static, and that the worker's event handlers are wired to the instance that owns it. `WebViewerObject` becomes an instance property that returns this control's own `WebViewer`, which also removes the null case.

In the callbacks I have two options. I could rewrite every callback to cast `d` and stop using the static `_documentViewerUC` field, but that is a larger rework of the loading path. The path-change and load callbacks already read everything through `_documentViewerUC`, which the comment says is set to the control whose property just changed. So I will read the worker through `_documentViewerUC._backgroundWorker` there. That keeps the busy check, the `IsBusy` flag and `RunWorkerAsync` all on the same control. The cancel callback does not appear to assign `_documentViewerUC`, so I will take the worker from `d` directly with a safe cast. Then it cancels only the worker of the control whose `CancelWorker` changed, and does nothing if `d` is not a viewer or its worker is null.

Some edge cases need care. A callback could fire before the constructor has created the worker, for example from a default value or an early binding. The cancel path tolerates a null worker, but the path-change path dereferences the worker directly, so I should confirm the constructor creates the worker before any property can be set. After `AbortWorkerAndNewWorker`, the instance field must hold the new worker so that later busy checks see it and not the aborted one. The static `_documentViewerUC` field stays in place. I will update its doc comment so it no longer claims that members like `WebViewerObject` depend on it.

Tests should create two viewers. Starting a load in the first must not block a path change in the second, and the second must begin its own load. Setting `CancelWorker` on one viewer must leave the other viewer's running load untouched. `WebViewerObject` on a freshly created viewer must return that viewer's own `WebViewer`, without throwing and without returning the other instance's.